The loop in DigitalBomb that reads a piece setting's comma-separated bombCount and picks the bomb's starting hp uses the generic names strArray and numArray. These names say nothing about what the values are: the lower and upper bounds of the random hp range. Rename them so the code reads clearly, and keep the behaviour exactly as it is now.

For a matching piece setting (piece id 71 to 76 whose prefab matches pieceColor), the code splits bombCount on commas. It logs "bombCount Null" for empty parts and converts each part with StringUtils.StringToInt. It then sets hp with UnityEngine.Random.Range, taking the first element as the lower bound and the last element as the upper bound. The existing comment already says that int Random.Range excludes the maximum and that a later matching entry overwrites an earlier one. The arrays are named strArray and numArray, so a reader has to work out that they hold the range limits. I'll rename them to boundTexts and bounds. That keeps the text/int pairing and makes the Random.Range call read as lower and upper bound.

This is a rename only. The split, the empty-entry log, the conversion, the first/last indexing and the exclusive upper bound all stay the same. An empty entry is still logged and then still passed to StringToInt. A single-value string still uses the same element as both bounds. Both names are local to this loop body, so nothing else in the file needs to change. A test should confirm that hp for a given bombCount such as "3,6" falls in the same range as before.